When recreating a database for a restore, ReCreateDatabase can report success even though dropping the old database or creating the new one failed, because only the final GRANT result counts. A failed DROP or CREATE should make the method report failure, so the restore doesn't carry on against a database that was never properly created.

Today ReCreateDatabase runs up to three statements in sequence: a DROP DATABASE when the database already exists, then CREATE DATABASE with the restoring user as owner, then GRANT ALL PRIVILEGES. Each result is assigned to the same flag, so every step overwrites the previous one. The existing comment already admits this: a failed DROP or CREATE gets hidden when the GRANT succeeds. The GRANT can probably succeed against a database that survived a failed DROP, for example when other sessions are still connected to it, and then the caller gets true.

The smallest fix is to check flag right after the DROP and right after the CREATE and return false at once if either fails. Then later steps never run against the wrong state. I'd rather do this than AND the results together, because running CREATE after a failed DROP makes no sense. If both succeed, the result still comes from the GRANT, and I'll update the comment to say so. The early return sits inside the try block, and any cleanup of the connection there still needs a look. A test should pin down that a failing DROP (database in use) returns false and skips the CREATE, and that a failing CREATE returns false.